The IsInstalled getter and the folder-walking enumerator in the PIM base source class use variable names that say nothing. There is a boolean called `flag`, and the catch blocks use numbered exception names such as `error2`, `error3` and `error4`. These names make the install-state caching and the traversal error handling harder to read and review. I want them renamed to descriptive, consistent names, with behaviour left exactly as it is.

In the IsInstalled getter, the result of CheckIfInstalled goes into a local named `flag`. The getter then takes the second TimedLock and maps that local to InstallState.Installed or NotInstalled. Calling it `installed` makes the ternary read as it means. In the enumerator's Setup and move-next logic, every catch of PIMException only passes the exception to logger.Error. The numbered names `error2`, `error3` and `error4` suggest the variables are different in some way when they are not. Each catch variable is scoped to its own catch block, so one name, `error`, works for all of them. That includes the catch nested inside the try that pushes Folders onto Stack and calls Setup, because the inner catch is not within the outer catch's scope.

Before renaming, I need to check that no enclosing scope already declares a local called `error` or `installed`. C# rejects a catch variable or local that shadows an enclosing local in the same method. The compiler will catch this either way, but I'd rather confirm it while I'm in the file. This is a pure rename. Lock names, control flow, the continue statements and logging calls all stay the same, so no tests need to change. The existing tests for install-state caching and folder traversal should pass unchanged. The other files in this change probably get similar renames and should be checked the same way.